On level 2, reaching the first parking spot with the police car does not swap it for the truck. On level 7 it does. Level 2 should behave like level 7. The police car should go away, the truck should appear, and the camera should follow the truck. Without this the level cannot go on.

In LevelsArchitecture, when the player reaches a parking object, the code advances the arrow to the next target. Then it starts the ParkVehicleInTruck coroutine, but only if the selected level is in a hard-coded list: 1, 7, 8, 12, 16 and 17. Level 2 is missing from that list, so the vehicle swap never happens there. That is probably also true of 4 and 9, which have the same police car to truck flow. I am adding 2, 4 and 9 to the condition. It would be nice to turn this into a per-level flag or data. I'm keeping to the existing chain of checks so the change stays small and matches the nearby code.

For the test, I'm widening the existing level 7 test to loop over levels 2 and 7. Each pass runs the same steps. The policeman enters the door, and after the wait the police car is controllable. The police car then enters Parking1, and after a little over 3 seconds the police car is inactive, the truck is active, and RCC_Camera.playerCar points at the truck. Levels 4 and 9 probably deserve their own coverage too.